The stick collection's accessors have generic names that hide what they return. FirstElement is the X axis, LastElement is the Y axis, ElementCount counts the other axes, and ArrayElementCount counts the hats. Readers and callers keep needing comments to decode them. The accessors, and the code that consumes them, should be named for the axes and hats they actually represent.

StickData's constructor in ElementIdentifierTool reads stick.FirstElement and stick.LastElement to decide HasXAxis and HasYAxis. It takes OtherAxisCount from ElementCount and HatCount from ArrayElementCount. Those sizes then allocate the OtherAxes and Hats arrays. The logic is fine. The problem is that the HidElementCollection names only make sense with the comments sitting next to them in that class. I'm renaming them there to XAxis, YAxis, OtherAxisCount, GetOtherAxis, AxisCount, HatCount and GetHat, so this constructor has to follow. Adding aliases or only improving the comments would leave two vocabularies in place, so a straight rename is cleaner.

Nothing about behaviour changes. The null checks and the count-greater-than-zero guards stay as they are, so an empty stick still leaves its arrays null. The other users need the same update: JoystickSetup's StickState, including its misnamed xAxisCount field, the find and read loops in the device code, and the classification test. The test should check that XAxis and YAxis return usages 0x30 and 0x31, and that the other-axis count, hat count and AxisCount come out as before.